The test method names in this data test class begin with a job prefix such as J10_, J30_, J15_ or J08_. That prefix repeats what the comment above each test already says, and it makes the names longer and harder to scan in the test runner. A name should describe the behaviour it checks and nothing else. The tests should be named for that behaviour alone, with the job reference kept in the comments. Test bodies and assertions must stay exactly as they are, so what the suite checks does not change.

Each [Fact] method in this class carries a job code in front of its descriptive part, as in J10_SearchesFindByTermAndCountThePartLastPage or J30_StoreValuesImportFromSheet. The comment directly above every one of these tests already opens with the same code ("// J10: …", "// J30: …", "// J15: …", "// J08: …"). The information appears twice, and the name is the worse place for it. A runner lists tests by method name, so the prefix is what you see first. It also splits the names into uneven groups instead of letting them read as sentences about behaviour.

The need is naming hygiene only. I don't see any defect in the tests themselves. Each one opens with its own fresh ids from NewId(), and I'm not changing any of that. The fix is to drop the "Jnn_" part from every method and keep the rest of each name exactly as written. For example, J10_UsersSearchByNameListsTheCompanysPeopleOnly becomes UsersSearchByNameListsTheCompanysPeopleOnly, and J08_CompanySettingsAreKeptUnderTheUsersId becomes CompanySettingsAreKeptUnderTheUsersId. The comments stay as they are, so the link from each test to its job remains in the source.

I could instead move the code into an xUnit Trait attribute, or into DisplayName, so a runner can still filter by job. That would add an attribute to every test and a second place to keep in step with the comment. Nothing asks for filtering by job, and the comments already record it, so a plain rename is the smaller and clearer step. Putting the job in the class name or a nested class would also be possible, but these jobs are mixed within one class, and regrouping would move code around for no gain.

The thing to watch is collisions. Once the prefixes go, two tests from different jobs could end up with the same name in the class, and the build would fail. The names in these hunks are all distinct after stripping. Since other parts of the file probably carry the same prefix pattern, I need to check that every remaining test is renamed too and that none of them clash. Anything that refers to these tests by their full name also needs a look and an update: a CI filter, a runsettings file, a script or documentation. Only this file changes here, and any other test classes given the same treatment should follow the same rule so the suite stays consistent.

There is nothing new to test, because behaviour does not change. The check is that the project still builds and the runner finds the same number of tests in this class as before, with the same pass or fail results. Each test should keep its attribute, its body and its comment untouched, and only its identifier should differ. If discovery count or outcomes shift, that means a rename hit something other than the method name.

The rename is mechanical, so I'll keep it strictly to the identifiers. I won't reformat, touch the comments, or reorder any tests. That way the job codes stay readable in the comments, and anyone reading the history sees only the name changes.